Some local variable names in the livestock welfare code mislead the reader. In the self-cleaning check, a local called `species` hides the `species` field, and the code has to use `this.species` to tell them apart. In the rot scan, dropped items are held in a variable called `area`. The names should say what the values are. Behavior must not change.

In UpdateSelfCleaning, the list of self-cleaning species from the config is stored in a local named `species`. That local hides the field of the same name, so the lookup has to be written `Array.IndexOf(species, this.species)`. It is easy to swap the two without noticing. I am renaming the local to `selfCleaningSpecies`. The field can then be read as plain `species`, with no `this.` prefix. The null check on a missing config, and the rule that the attribute is written only when the flag changes, both stay exactly as they are.

In the rot scan, the loop over nearby entities that are EntityItem names each one `area`. It is a dropped item, so I am calling it `dropped`. The cast, the radius and the 1.5 vertical range do not change. Other files in the project are getting similar renames in the same spirit.

These are pure renames, so I do not need a new test. It is enough to check that it builds and that no remaining use refers to the old names. I also want to confirm that the field `species` is what the lookup now reads, and not some other name in scope.